The device classes still refer to native types through old namespace names. These are Dorleren for the device and user-data transfer type enums, and Data2 for the folder database. The rest of the interop layer is moving to the gdx, gfi and gdb names. Until these signatures follow, the device base and data device classes stay out of step with their subclasses and helpers, and the build breaks. They should use the same names everywhere.

Right now the abstract DeviceType() returns Dorleren.DeviceType_t. The virtual UserDataTransferType() returns a default Dorleren.UserDataTransferType_t. The FolderDatabase override and GfiDatabase() hand back Data2.Database_t pointers taken from mGfiDatabase. Elsewhere the same types are being renamed: a mass-storage subclass's DeviceType override now returns gdx.DeviceType_t.MassStorage. Module1 helpers like IsDatabaseModified now take gfi.Database_t*. An override whose return type no longer matches the abstract or virtual base will not compile, so the base has to move together with the subclasses. Keeping aliases for the old names would only defer the mismatch, so I'm doing a straight rename in the signatures.

Behaviour should not change. The pointer still comes from Native.DatabaseHandle.op_PointerDereference(mGfiDatabase), and UserDataTransferType still returns the enum's default. GdbDatabase still goes through Module1.ToGdbDatabase and returns Database.Database_t*. KmlMergeAllowed still takes a Database.Database_t*. I'm leaving those two as they are here, though other files are moving Database to gdb, so they probably need a look next. The FolderDatabase property type must match whatever the base Device_t declares. I should check that every other DeviceType and UserDataTransferType override switches to gdx as well. A test only needs to confirm the project builds and that a mass-storage device still reports MassStorage.